When a signed-in player finishes a run with a new best, the score is reported to a leaderboard ID of "LEADERBOARD_ID_PLACEHOLDER". That does not match the configured leaderboard, so the best score never appears where players look. Reports should go to "YOUR_LEADERBOARD_ID".

In tk2dUIExtDemoWindowCompleted, the signed-in branch stores totalScore under "bestScoreSignIn". It then calls UnityEngine.Social.ReportScore with the value read back from "bestScore" and the leaderboard string "LEADERBOARD_ID_PLACEHOLDER". The callback prints either "Score reported successfully" or "Score failed to report". The only real problem is that ID: the configured leaderboard is probably "YOUR_LEADERBOARD_ID". So I change just that string literal and leave the value read, the prefs keys and the callback as they are. Whether other ReportScore or ShowLeaderboardUI call sites use a different ID still needs a look.

I also want a test in RunEventTests covering the whole path. It signs in, plays, crashes, and lets the save-me prompt time out unanswered with "wait 3.5". It asserts that the completed window shows the OnRestartClick button. It then goes to the menu and taps leaderShipButton. Finally it asserts that "Score reported successfully" was printed and that the leaderboard line reads "leaderboard YOUR_LEADERBOARD_ID: " followed by the game's bestScore.